The heat-pump medium is described by more than one type. The names the program uses for media, such as Solewasser, SOLE_WASSER, AIR and Wasserwasser, should resolve to the same medium the model already knows. Source-pump power totals must treat a brine pump as brine whichever name is used.

Today, GesamtleistungQuellenpumpen returns only the nominal groundwater pump power when wp.Medium is not Sole. For Sole it adds LeistungQuellenpumpe. The next method casts the pump to WpSoleWasserInfo and reads NennleistungSolepumpe only when the medium is Sole. Both tests compare against Medium.Sole, while the medium type used elsewhere is WpMedienTyp. I want one enum for the medium, so both comparisons should use WpMedienTyp.Sole. Keeping a second type would mean mapping between the two and risking that they drift apart.

I am making the program's names aliases that share the value of Sole, Luft or Wasser. That way SOLE_WASSER or Solewasser still compares equal to Sole, and the cast still only happens for brine pumps. Solesole gets its own value, 3, so it fails the Sole check and is never cast. Other users of the old Medium type probably need the same switch, and I still have to check them. Tests should pin three things: a Sole pump sums both powers, Luft and Wasser give only the groundwater figure, and a value read as Solewasser behaves exactly like Sole.